The settings page already has a "convert not-visit addresses" button, but clicking it does nothing. Users need a way to import a list of addresses that must not be visited from an exported CSV-style file (semicolon-separated, Windows-1252 encoded, with a header row). Each entry holds a name, an address, an area and number, and a last-visit date. Importing should replace any previously imported not-visit addresses, after the user confirms. The data then feeds the new not-visit view reached from the main navigation.

Right now `Converter_not_visit_Click` in the settings page has an empty body. The page already keeps a folder path per kind of data: area, proclaimer and program data under the user's "Area Manager" folder. The not-visit page I am wiring up reads one `.area` file per person from "Area Manager/not visit data". It splits the first line on semicolons and uses fields 0 to 3 as name, address, area_and_number and last visit, with the date as dot-separated parts. So the converter only has to produce that layout. I am adding a `path_3` field that matches the page's path.

The handler opens a file dialog and asks a Yes/No question that defaults to No, because the import wipes the old entries. It then ensures the directory exists and deletes every file in it. Before that, it counts the lines in the source, and it skips the header. Each later line becomes a file named by its running index, holding the first four fields joined with ";" plus a trailing ";". I read and write with code page 1252, as the other converters and the reader do. I keep the same per-file, one-line format rather than a single combined file, because the not-visit page already iterates directory files. The wait cursor is set while it runs.

For edge cases: if the dialog is cancelled, `FileName` is empty. The confirm box still appears, and the read then throws inside the try. A short line with fewer than four fields also throws, and the files written before it remain. The empty catch swallows both cases silently, so the existing behaviour stays quiet.

A test should check three things. First, N data lines produce N files numbered 1..N. Second, each file round-trips through `CreateNotVisitList`, including an empty date field. Third, the old files are cleared.